The map test names carry ordering prefixes such as J13_ through J16_. These are leftover sequence codes that add no meaning and tie each test to a numbering scheme that drifts as tests are added or moved. The tests should be named only by the behaviour they check, so the names read cleanly and stay stable.

In MapTests, four [Fact] methods start with a letter-and-number prefix: J13_MapPointsShowWhenOpenAndJumpToTheirWay, J14_ContinueLoadsTheWayOfTheSavedPoint, J15_LoadingScreenLoadsTheSavedHighwayAfterItsPause and J16_LevelNameFromPointGivesWay1ForItsTwoPoints. The rest of each name already says what the test checks, so the prefix is noise. It suggests an execution order the framework probably does not guarantee, and it has to be renumbered whenever tests move. I'll drop the prefixes and keep the descriptive part exactly as it is. I won't replace them with a different ordering scheme, because the tests should not rely on order.

Each test body stays untouched, so behaviour cannot change. The only risk is that something matches tests by their full name, such as a CI filter, a skip list or documentation. That still needs a check. Other test files probably use the same prefixes and should be renamed the same way. Each new name must stay unique within its class. There is nothing new to test: the suite should discover and pass the same tests under their new names.